When the authentication call in the login screen throws (a timeout, an unreachable endpoint, a fault), the WCF client is left neither closed nor aborted. It should be cleaned up properly on failure, and the error should still reach the caller's existing handling. That way failed logins do not leak channels.

Authenticate creates an AuthorizationClient from the "BasicHttpBinding_IAuthorization" configuration, calls proxy.Authenticate with the user ID and password text, and only then calls proxy.Close. If the call throws, control jumps past Close, and the exception goes on to the catch in Login. The channel is left open, or possibly faulted. Wrapping the whole thing in a using block is not an option: Dispose calls Close, and on a faulted channel Close itself throws, which would hide the original exception. So I wrap just the service call. On any exception I call proxy.Abort, which is the correct teardown for a faulted or broken channel, and then rethrow with a bare throw so the stack trace and exception type reach Login unchanged.

The success path stays exactly as before. Close runs before the reply is examined, and the check for a missing DynamicAttributes or ProductId is untouched. I also update the comment above the proxy to describe the abort-and-rethrow behaviour. Close can still throw on success; I am leaving that alone for now.

A test should check two things. When the call throws, Abort is invoked and Login still sees the same exception. When the call succeeds, Close runs and Abort does not.